The hex-file parsing routine in the firmware updater library is hard to read. A counter called last_comma_cnt has nothing to do with commas: it tracks whether the current hex character is the first or second half of a byte. The routine also declares locals that are never used, and read_send_data wraps a single call in a temporary variable for no reason. I want this cleaned up without any change in behaviour, so that the next person debugging a bad Intel or Motorola record reads names that say what the code does.

In both the Intel and the Motorola branches of the parser, data characters are paired into bytes. When last_comma_cnt is 0, the current character s1 is kept in s2 and the counter goes up. When it is 1, s1 is appended to s2, the two-character string is added to la, and the counter goes back to 0. The comment above the Intel branch already says as much: the counter alternates between the first and second character of a byte. Commas play no part in this, so the name is misleading. That is the whole problem. The logic itself is correct and I don't want to touch it.

I'll rename it to pair_cnt. A rename is cheaper and lower risk than replacing the counter with a bool or with a check on s2's length. A bool would read slightly better, but it would change every reset site and both increment sites, and the counter form matches m_cnt and parse_cnt, which sit next to it. The rename has to reach every occurrence: the declaration, the reset at the start of each format's loop, the reset after each record is finished, and the two pairing blocks. If I miss one, a stale counter can survive from one record into the next. The compiler will catch any leftover reference to the old name, since that declaration goes away.

While I'm in the declaration block, I'll drop j and inner_st. As far as I can tell they are never read. I still need to confirm by building, because C# only warns about unused locals and a hidden use would fail the build. read_send_data just stores data.read_send_data(index) in b and returns it, so I'll return the call directly. The companion receive-frame class is getting the same kind of tidying: redundant int casts on bytes and a temporary in read_received_data. That keeps the two files consistent.

Behaviour must not change, so the existing parse tests, or a quick regression check, should pin it down. Parse a known Intel hex file and a known Motorola file and compare the bytes and addresses with the current output. Include a file with several data records so the per-record counter reset is exercised. An odd-length data field should also behave as before, leaving a half-byte in s2 that is never added to la.